When the app starts again, saved settings come back, but the character chosen in settings does not: the default model appears even though the settings window shows the saved choice. Starting with no settings file also fails to apply the defaults on the next frame. Both should happen on every start.

Right now q.Load reads the settings file and copies each stored value into the matching static field. It sets s.ValueUpdated only inside the try, after a successful read. It never raises s.CharacterChanged. So a restart picks up the saved character index but never triggers the switch to that model. When the file is missing or unreadable, the empty catch swallows the error and no flag is set, so the defaults are never applied either.

I'll drop the flag from inside the try and, after the try/catch, set both s.ValueUpdated and s.CharacterChanged. A half-read file that throws midway still gets whatever was applied. I'll update the class comment: the flags are raised by q.Load too, and LoadPreferences clears only ValueUpdated. Tests should cover two cases. A character picked in settings must come back as the loaded model after a simulated restart with CharacterChanged reset. Loading with no settings file must keep the values and raise both flags.